Clicking things to interact has several problems. Clicking an entity the player cannot act on still wipes the progress of the task they are already doing. A task that needs items in more than one slot can pick the player's last unit of an item for two slots at once. Equipped items are never chosen as a fallback for a slot. If a placement or wall check fails after the task starts, the items already taken for it disappear. The player's progress and inventory should only change when a new task actually starts, and a failed attempt should leave the bag as it was.

At the start of the click handler, `player.TaskTime` is set to 0 before the code has worked out whether the clicked entity, or the floor entity under it, can take the task. When `tasks` does not contain `baseTask.Item1`, nothing new starts. The running task's timer has still been reset, so a misclick throws away progress. The reset belongs inside the branch that actually starts a task. I'll put it right after `CancelTask()`, so the old task is cancelled and the new timer starts together, and a rejected click touches neither.

In the slot-filling loop there are two bugs. The fallback test `item.Equals(allEquipped)` compares one item against the whole equipped collection. That can never be true, so `otherItems` is always empty and a slot with no preferred or matching item fails even when an equipped item fits. It should ask whether `allEquipped` contains the item. The second bug is that `itemsLeft` is built as a working copy of `player.Inventory`, with the same comparer, and its comment says it exists to stop two slots taking the last unit of one item. But nothing ever decrements it. After each of the three ways a slot gets filled (`itemToUse`, a random pick from `items`, a random pick from `otherItems`), I'll decrement the count for the chosen item. When the count reaches zero I'll remove the entry, so later slots no longer see it. I still need to confirm that the candidate loop only offers items that are keys in `itemsLeft`. If an equipped item that is not in the inventory copy could be picked, the decrement would throw. The handling should match whatever the loop really iterates.

The last problem comes after the slots are filled. The `CanPlaceable` check for a new entity, and the branch that requires a "Wall" value other than "-1", both simply return. By then the items for the task have probably already been taken from the inventory. An early return leaves them taken, with no task left to use them. Calling `CancelTask()` again before each return should put them back, the same way cancelling any running task does. I'd rather reuse that path than write a separate refund here, because it already knows what was taken. It is worth checking that a second cancel is harmless when the first one, at the top of the branch, already cleared the previous task.

I could have moved the whole resolution, meaning item picking and the placement checks, ahead of `CancelTask()`, so that nothing changes until everything passes. But the item choice works from the inventory as it stands after the old task's items are returned, so cancelling first and undoing on failure keeps the counts right.

Tests should cover these cases. Clicking an entity that cannot take the task leaves `TaskTime` and the current task unchanged. A two-slot task with only one unit of the item fills just one slot from it, or aborts. An equipped item gets used when nothing else fits. A failed placement, or a missing wall, leaves the inventory exactly as it was before the click.